The ARES G3 jam-vector code does not compile against the current shared interfaces. Its scalar formatting and variable-name helpers expect the main application object to expose the variables handler directly, which it apparently no longer does. The file also no longer resolves TartScalarIds. These helpers must build and keep their present output, so that the live test-step parameters still show correctly formatted values and names.

Both FormatScalar and VariableName read CalroVex.Utils.MainApp.App.VariablesHandler. From there they get variable preferences or the variable name for a scalar definition from ScalarManager2. Other code now reaches the handler by treating MainApp.App as an IVariablesApp. The new timing control, the DMA jam list view and the calibration summary all do this, so App is probably typed more generally now and no longer has that member. I will cast App to IVariablesApp in both places. The rest of each method stays as it is. The new timing control uses `as` with a null check, but a hard cast fits here. These are static helpers with no fallback path, and throwing on a wrong app type is clearer than a null reference further down. I will also add a using alias so that TartScalarIds resolves to the InstrumentAres definition. That avoids a conflict or a missing reference in this namespace.

Other G3 files may still read App.VariablesHandler directly, and they need a look. A test should check that FormatScalar returns the same text as before for scalars with a variable and for scalars without one. It should also check that VariableName still resolves the variable's name when VariableId is not empty.